Submitting a workflow form fails because the request's content type is assigned only after the body has been written. By then the request headers can no longer change. The submission should go out with the custom "x-workflow/json" content type the forms server expects, so that form data is accepted.

Right now ProcessRequest builds a DataContractJsonSerializer and opens the request stream. It writes the ProcessSubmissionData into that stream, and only then sets request.ContentType to "x-workflow/json" before calling base.ProcessRequest. Opening the request stream locks the headers, so that late assignment probably throws, or at best never reaches the wire. Either way the server does not receive the custom type it requires. No content length is set here, per the existing comment about SetRequestLength, so the body length is left to the stream.

The simplest fix is to move the ContentType assignment ahead of opening the stream. I'll keep the serializer creation and the write order as they are. I'll also extend the comment so it says the header must be set before the stream opens, so nobody moves it back. A test should send a submission and pin down two things: the outgoing request carries exactly "x-workflow/json", and no exception is raised while the body is written.